Some render-tree event handlers wrap simple lambdas in explicit delegate casts such as (Action<object>) or (Action<DateTime>). The casts add noise and make these handlers look unlike the rest. The code should read cleanly, with behaviour unchanged: cancel still just closes the dialog.

Right now the OnCancel attribute of the delete ConfirmationDialog is built with EventCallback.Factory.Create(this, (Action<object>)(_ => IdToDelete = null)). The cast is not needed. The factory probably resolves to the Action<object> overload on its own, because the lambda body assigns IdToDelete and does not produce a Task. That means the Func<object, Task> overload can't match. I'll drop the cast and leave the lambda alone. The comment above it still holds: cancel only clears the id, so the dialog closes without a server call. The Ypologismo component has the same pattern in its OnCancel and in the ValueChanged handlers passed to Create<DateTime> and Create<int>, so I'm cleaning those up together to keep one style.

The one risk is overload ambiguity. If an assigned member's type could ever be Task-like, the compiler would quietly pick the Func<object, Task> overload instead of complaining, and then I'd keep the cast there. The build will not tell me. A test should pin down that cancelling sets IdToDelete back to null, which hides the dialog through Visible, and that it does not call DeleteRow.